Several behaviours of zooming, panning and hints are not pinned down by the test suite. While zoomed in, a one-finger drag that pans the view and happens to start on a hidden piece should not pick the piece up; only a tap should. Dropping an inventory object on its spot while zoomed in should first zoom the view out and only then run the action. When the only remaining piece sits inside a closed close-up, the hint should mark the spot that opens the close-up. These cases need tests so they cannot quietly regress.

Today J36 drags CUTTER onto CLOSEDBOX at the default zoom and expects `GC.Instance.blockUI` to be set right away, then waits for it to clear and checks that BOX replaced CLOSEDBOX and that the cutter is used up. That covers the action, but not what happens when the object is used while zoomed in, where the player might not see the box open. I want J36 to cover the zoomed-in case. I will pinch around the box's screen point, drag CUTTER onto it, and expect the UI not to be blocked yet. Then I wait until `l.zoomedout && blockUI` holds together, which says the action starts after the zoom-out, and keep the existing end-state checks, including `saveblockcnt` back at 0.

Pinching needs the `Touches` and `Pinch` helpers, which are private statics in the class that holds the J40 tests. This file cannot call them there, so they have to move to a place both files can reach, probably the shared test base next to `Frames`, `Seconds` and `Click`. The J40 tests keep calling them under the same names. The helpers already do what I need: `Touches` sets one Began touch per finger and advances a frame, and `Pinch` spreads two fingers from one distance to another, clears the touches and waits half a second.

The new J34 test is about a piece under a dragged view. Zoomed in around the CUTTER piece, I put a single touch on the piece, move it 30 pixels per frame across five frames to 120 pixels, and then send an Ended touch at the last point. The trap is that the finger both starts and ends over the piece, so a naive "released on a piece" check would take it. Panning moves the camera with the finger, so the piece may still be under the finger when it lifts. I assert the camera moved by more than 10 units, to prove it really was a pan. Then I assert the piece is still active and not found. A plain `Click` afterwards must find it, so the test also shows the piece was not simply made untouchable.

I keep the threshold loose on purpose. 120 pixels of finger travel while zoomed in should move the camera well past 10 units, and the test should not depend on the exact pan speed. I use `Frames(2)` after the Ended touch so the game gets time to handle the release before I read the state.

J41 covers the hint for a piece inside a close-up. Level 6 is built with a DRAWER close-up whose spot is at (300, 0), and the only ROPE piece is placed under the close-up's `APCH`. The hint button must be visible. I wait up to 61 seconds for `hintmeter` to fill, press the button, and wait for phase 0 and an unblocked UI. Then the `psHintMark(Clone)` object must sit within 1 unit of the DRAWER spot's `Twinkle`, not at the hidden piece, which the player cannot reach until the drawer is opened.

Every test ends with `NoErrors()`, so any log error raised while panning, zooming out or placing the hint fails the test, not just a wrong end state. In the other files, the J40 close-up case, J45 and J50 join in, along with a few extra `NoErrors()` calls before restarts. The J40 close-up case relies on the same moved helpers and the same zoom state flags.